The two settings "Désativer le précomtage" and "Forcer la quantité à UN" are stored under cryptic names, bDp and bDq, along with their checkboxes and backing fields. Readers must look up the UI label to know what each one does. Give them self-describing names everywhere without changing behaviour or the params file format.

Today the parameters class exposes bDp and bDq, backed by _bDp and _bDq. LoadParams reads them as the last two lines of params.dat, and only if the stream isn't at its end. SaveParams writes them last. OptionsGenerales binds them to checkDp and checkDq. The entry screen disables checkBoxPrecomptage when bDp is set, and EnableQte locks the quantity when bDq is set. Nothing is broken. The names just say nothing, and even the comments have to restate them.

I'm renaming to bDesactivePrecomptage and bForceQteUn, and the fields to _desactivePrecomptage and _forceQteUn. I'm also renaming the checkboxes, including their designer Name strings, to follow the checkBox prefix already used by checkBoxClavierAuto. The file order and format stay identical, so old files still load. The tests need updating. The old-file test sets both flags to true, loads a file without the last two lines, and must still find them true. The UI tests now look the checkboxes up by their new Name strings.